Several test files repeat the same three steps to get a signed-in dependent account: the guardian creates a dependent, reads back its UIN from the dependents list, then logs a fresh client in with that UIN and password. Tests should get a ready dependent in one step so that the setup is the same everywhere and short.

In the event stream test, Anna calls CreateDependentAccountAsync with the same string as name and password. The test then builds a client from standIn.Client() and calls LoginAsync with a LoginBody whose Uin is the last entry of GetDependentsAsync. The family tests do the same steps with a different password and also need the child's UIN. Because of this duplication, every test that needs a child carries the login plumbing and the int cast. I'm moving it into one fixture method on StandInFixture that returns the client, its session and the UIN as a tuple. Callers can discard the parts they don't use. That lets this file drop its Contracts using.

The helper still assumes the newest dependent is the last one in the list. That is the same assumption as today, so behaviour should not change. It also still narrows the long UIN to int for LoginBody. The tests that use the helper are the check: the child has to sign in and receive events just as before. I should still look through the other test files for this same sequence.